The reports page fails to load when an item belongs to two groups that share the same FileAs: building the item's group list throws instead of showing the report. Such groups should simply appear once in the alphabetical list. Also, once a reload has run, later reloads should not stay suppressed.

In the ungrouped branch I collect each item's groups into a SortedList keyed by FileAs, so the joined text comes out alphabetical. I fill it with Add, and SortedList.Add throws on a duplicate key. Two distinct groups can share a FileAs, so the whole data load dies on one ordinary item. Switching to the indexer, fileAs[groupItem.FileAs] = groupItem, keeps the sorting and lets a repeated name overwrite the earlier entry, so it is listed once. Because the output is only the joined names, dropping the repeat loses nothing visible. I prefer this to a keyed-by-Guid structure, which would print the same name twice. The comment changes with it.

Separately, skipReload probably guards against re-entrant reloads. It is cleared nowhere on this path, and an exception such as the one above could leave it stuck. Resetting it in the finally, after gridView.EndDataUpdate, clears it on every exit where EndDataUpdate itself does not throw. I still need to check where it gets set. Tests should cover an item in two same-named groups (no exception, name once) and a reload that runs after a failed one.